The interop module and the OpenGL wrapper classes are full of casts that change nothing: typed pointers cast to void* before delete, free, memcpy or memcmp, integer literals cast to the type they already convert to, null cast to Exception, a GCHandle cast to ValueType, and interface casts on fields that already implement that interface. They hide the casts that do matter and make the code harder to review. The goal is to drop every redundant cast without changing behaviour, overload choice or boxing, so that the code still compiles cleanly and reads simply.

Today the helpers in Module1 write casts like delete((void*)self), free((void*)geometry_buffer), memcpy((void*)buffer, ...), memcmp((void*)color, (void*)colorKey, (ulong)4), and void* result = (void*)self. The scalar-deleting-destructor helpers repeat the same pattern about twenty times. In C# any unmanaged pointer converts to void* implicitly, so these casts only add noise. Literal casts follow the same pattern: Marshal.AllocHGlobal((int)256), calloc(..., (ulong)1), CreateTexture(..., (byte)0, (byte)0, (byte)0, false), and TestCharacterBit(..., (uint)character). Constant expressions in range convert implicitly to byte and ulong, and char widens implicitly to uint.

I want to remove only the casts whose target is already where the implicit conversion goes. Some casts that look similar must stay. The (ulong)byteCount passed to calloc and realloc, and (ulong)numFloats * 4ul, do real work, because byteCount and numFloats are not constants. Casts of results, such as (double*)calloc(...) and (StandardNative.NativeListNodeBase._Node**)@new(8ul, where), narrow void* to a typed pointer, so they are required. The cast of self to StandardNative.NativeBitSet* in TryGetFontCharacter is also required, and I leave it alone.

Overload resolution is the main risk. ThrowModuleLoadException(..., (Exception)null) becomes ThrowModuleLoadException(..., null). If another overload takes a different reference type in that position, the call becomes ambiguous or binds elsewhere, so I need to check its overloads. The same goes for delete. If it has typed overloads beyond void*, passing self directly could pick a different one, so I need to confirm there is a single void* signature. CreateTexture matters too: with bare 0 literals, an overload taking int colour-key parameters would win over the byte one. I need to check that only the byte version exists, both for the call in Module1 and for the three texture calls in the other file that make the same edit.

Boxing needs care. Returning GCHandle.FromIntPtr(...) without (System.ValueType) still boxes to the method's return type, and that is probably object or ValueType given the null return path. The value stays the same either way. In the background-bitmap code, key = drawingId still boxes a uint, because drawingId is uint. The existing comment about Hashtable keys depends on that, so removing (object) leaves the key identity unchanged. In the device class, the getters that drop `as ITransform`, `as ICamera` and similar still compile only if each field's declared type already implements the interface. In that case `as` was an implicit reference conversion, and a null field still yields null. The other small changes, such as (int)format where format is already int and (uint)0 assigned to m_displayListId, are identity or constant conversions.

I am deliberately not reworking anything else nearby, including the magic numbers like 10496, 7681 and 5121 and the realloc fallback behaviour. This stays a purely mechanical cleanup that can be reviewed line by line, with the existing comments left as they are.

For verification, the build must succeed with no new ambiguity errors and no new warnings. The generated IL for the touched methods should match the previous build, since every removed cast was an identity or implicit conversion. The existing rendering, texture and font tests should still pass. A focused test would check two things. TryGetFontCharacter should give the same answers for characters above 255. The texture helpers should still reach the byte-key overload, with a colour key of zero.